The delivery note form still takes its session settings from SessionState, while the invoice and debit note forms now read them from the dashboard form. Because of this, delivery notes can ignore the user's current choices. The save and update confirmation prompts, the SMS setting and the print preview handoff may all follow values that no longer match the live settings. Delivery notes should honour the same settings as the other documents. The preview opened after saving should show the note that was just saved, and when the form was opened from the dashboard, the preview should be owned by the dashboard.

Today the delivery note form reads everything session-related from SessionState. ConfirmActions decides whether the "Are you sure to save new delivery note?" and "Are you sure to update delivery note?" prompts appear. SmsEnabled gates the post-commit SMS, which goes out only when the mobile number is at least 6000000000, and it is read both in the outer check around the HITECH branch and again in the ElseIf branch. Before the preview opens, the form writes DocumentType = "DELIVERY NOTE" and DocumentNumber, the header row Id, into SessionState. When the owner is named "frmdashboard", it passes SessionState as the owner of PrintPreviewForm2.

The problem is that the other document forms read ConfirmActions and the reward-points and credit settings from My.Forms.DashboardForm. If delivery notes stay on SessionState, they probably read values that are stale or never set. A user who turns off confirmations on the dashboard would still be prompted here, or the reverse. The preview could also pick up the wrong document, because it probably now reads the type and number from the dashboard.

I am moving every one of these reads and writes to DashboardForm rather than keeping SessionState in sync. Keeping two copies of the settings is exactly what produces the mismatch. This same block already reads DashboardForm.IsLicensed, so pointing the neighbouring checks at the same instance is consistent. Bare DashboardForm resolves to the same default instance as My.Forms.DashboardForm, so I don't need the qualifier the invoice forms use. The preview owner in the "frmdashboard" case should also become the dashboard itself. The "frmsearchdeliverychallan" case keeps DeliveryNoteSearchForm as owner.

A few edge cases need care. In Save mode the form closes before any preview, so the DocumentType and DocumentNumber writes don't happen there. DocumentNumber must remain noteId.ToString, not the printed note number. The SMS is still sent after the commit, so changing where SmsEnabled is read cannot undo a save. I still need to check that PrintPreviewForm2 reads DocumentType and DocumentNumber from DashboardForm. I also need to confirm that DashboardForm exposes ConfirmActions, SmsEnabled, DocumentType and DocumentNumber, and search the rest of the project for leftover SessionState uses.

A test should check four things. Toggling ConfirmActions on the dashboard shows or suppresses both prompts. With SmsEnabled off, no SMS job starts even for a valid mobile number. After a Print save, DashboardForm.DocumentType equals "DELIVERY NOTE" and DashboardForm.DocumentNumber equals the saved header Id. When the owner name is "frmdashboard", the preview opens owned by the dashboard and shows that note.